Several tests in the user-administration test class repeat the same three-step setup. Each one logs in through the UI helper with the given dialog answers, takes the account table from the admin window, and builds a WorksheetUserAccount on that table by reference. The duplication makes the tests noisy, and any change to how the worksheet is opened would have to be repeated in every copy. I want one shared way in the test UI helpers to get the worksheet together with its table. What each test asserts should not change.

Three tests open the same way. Each calls Ui.LogIn(answers) to get an AdminForm, reads admin.ActAccountTable into a local CUserList.CUserTable, and then passes that local to new WorksheetUserAccount(ref table). After that the tests use both objects. One fetches the user list with GetUserList(ref table, ...) and sheet.SendList. One clicks DeactiveButton_Click and checks table.IsListOff(). The third adds accounts to the grid. The admin form itself is never used again, so it only exists as a stepping stone.

I'll put a static helper next to LogIn in the Ui helper class. It takes the Dialogs, returns the worksheet, and hands the table back through an out parameter. The tests need the table afterward, and the worksheet constructor takes it by ref. With out, the helper can assign Table from LogIn(Answers).ActAccountTable and pass that same variable by ref to the constructor. The caller then holds whatever the constructor left in it. That keeps the current behaviour, where the local passed by ref is the one the tests keep using. Returning a tuple or a small pair type is another option, but out fits the existing ref style and the project's C# version. It also reads naturally at the call site.

No assertions change. The dialog answer sequences stay the same per test, since login still consumes the first answer, "1234", inside the helper. This is a refactor, so the existing tests passing unchanged is the check. Other test files that use the same three-line pattern probably need a look too.